Names are never pulled out of a text line when a reference mark is given: getNameListFromLineStr is only a temporary placeholder that always leaves the list unchanged. For each occurrence of the mark in the line, the run of katakana or kanji directly before it should be collected as a name.

Right now getNameListFromLineStr just returns nameList.Count, so the caller gets back whatever the list already held and never any new names. I want to find every occurrence of markStr in LineStr and, from each one, walk backwards while the preceding character is katakana or kanji. Whatever run I collect becomes a name. Matching on script class instead of a fixed delimiter fits this text, which has no spaces, and I can reuse the existing pickUpNameClass.uniIsKatakana and uniIsKanji checks. uniIsKanji is an instance method today, so I make it static, and I should probably check that uniIsKatakana is callable the same way. The iteration mark 々 already counts as kanji, so names containing it stay whole.

There are a few edge cases. An empty markStr would loop forever on IndexOf, so I guard against it. A mark at the very start of the line, or one preceded by hiragana or digits, yields nothing. After each match the search resumes past the whole mark. Tests should check several marks on one line, a mark at index 0, an empty mark, names containing 々, and that any names already in the list are kept.